The party case list crashes when a party has a case with no linked F2 case ID. The whole list fails instead of showing those cases. Updating a party's user also reads the doc ID through the nested party object, and can fail there. Both paths should work when these values are missing.

When the case list is built, every case goes to TaskManagementService.Value.GetTaskGuideFromCaseNodeId with c.F2CaseId.Value. F2CaseId is nullable. So one case without an F2 link throws when .Value is read, and the whole CaseListDTO fails. I guard it with a ternary on F2CaseId.HasValue and give a null task guide when it is missing. The tuple is kept so the rest of the projection stays as it is. Filtering those cases out would hide them from the user, which is not what we want. Whatever reads i.taskGuide further down the projection probably has to cope with null, and I still need to check that.

In the user-update branch, UserHandler.GetStaffId reads arg.Party.DocId.Value. The line just above it already passes arg.PartyDocId to GetMemberships. Using arg.PartyDocId for the staff lookup as well makes the two calls consistent and drops the nullable unwrap. It probably matches arg.Party's DocId, but I should confirm that.

A test should build a case list with one case that has no F2CaseId. It should check that the list comes back with that case and no task guide, and that cases with an ID still get their guide.